The Georaster layer class, like the other SQL layer classes, refers to the runtime support types through the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The string lists, object list, bitmap, RGB triple, SysUtils helpers, `CompareStrings` and the `TUnitName` attribute are all reached this way. The runtime library the project builds against puts these under `Borland.Delphi` and `Borland.Vcl`, so these references do not match it. Every reference should point at the `Borland` namespaces, so the layers build and behave against that library exactly as they do today.

Right now this Georaster layer reaches its runtime helpers through fully qualified names in the `Elrevia` namespaces. These include the `TUnitName` attribute on the class, the `sqlParameters` and `sqlDialect` string lists, and the `TObjectList` created for `SubLayers` in setUp. They also include `Format`, `CompareText` and `CompareStrings`, the `tagRGBTRIPLE` ref parameter of `Locate`, the `TBitmap` parameter of `GetBitmapInternal`, and the `TStrings` return type of `GetAvailableLayers`. None of the logic around these names is in question. The problem is only where the names resolve.

The support library the project compiles against exposes these types under `Borland.Delphi` and `Borland.Vcl`. The SDE raster layer, the OGIS abstract layer and the MS Spatial abstract layer carry the same `Elrevia` prefixes, in their `using` directives and in fully qualified references. So this is one consistent namespace rename across the layer classes, not a local fix in this file. I'll make the same substitution everywhere and not touch anything else.

I considered adding `using` directives or aliases and shortening the names, as the MS Spatial file already does with its `SysUtils` alias. I'm not doing that. This file writes every reference fully qualified and has no `using` block to speak of. Keeping that style and only swapping the root namespace keeps the edit mechanical and easy to check, and it cannot pull in an unintended type through a new import. A global alias that maps `Elrevia` to `Borland` would also work, but it would keep a stale name alive in the source.

The overrides need the most care. `Locate`, `GetBitmapInternal` and `GetAvailableLayers` are declared with `override`. Their parameter and return types have to match the base declarations in `DRAROVEL_LayerPixelSqlAbstract` or further up, so those base classes probably need the same rename in the same step, or the signatures stop matching. The `Dispose` code casts back with `as` to the string list type after `FreeObject`. That cast must name the same type as the field, otherwise the assignment to the field does not compile. The `TUnitName` attribute value strings stay as they are; only the attribute's namespace changes.

Nothing else should move. The resource string ids passed to `ResolveString`, the inverted initial extent, the rule in `getSqlParameters` that only empty keys are filled from the path, and the password cache lookup by `Name` and token all stay exactly as written. Any other files in the project that still say `Elrevia` need a look too, because a leftover reference in one unit would break the build or cause a type mismatch across units.

For testing, the main check is that the whole project compiles with no remaining `Elrevia` references. A behavioural test should also open a Georaster layer with a path. It should confirm that sublayers are created, that each sublayer's `WhereFilter` is formatted from the column name and raster id, and that the connect string is built from the parameters. A failing open should still throw `EGIS_Exception` with the table name when `Path` is empty and the safe SQL path otherwise. `GetAvailableLayers` should return the store's list. `Dispose` should leave the two lists freed without a cast failure.